The V3 web service wrappers that forward calls to the V4 services carry small inconsistencies that make the code harder to read and review. The message size limits are written as the bare literal 2147483647 on one line and as Int32.MaxValue on the next. The result of a generic Find is cast with `as` to the type it already returns. Some methods store a result in a throwaway local only to return it on the next line. I want these cleaned up with no change in behaviour, so the client setup code reads the same way across the wrappers.

In this admin wrapper, the constructor builds a BasicHttpBinding. MaxBufferSize and the reader quotas are set with Int32.MaxValue, while MaxReceivedMessageSize and MaxBufferPoolSize use the literal 2147483647. That literal equals Int32.MaxValue, so writing the named constant keeps the values the same and makes the intent readable. The loop over the contract operations calls op.Behaviors.Find<DataContractSerializerOperationBehavior>(). The generic Find already returns that type, so the trailing `as DataContractSerializerOperationBehavior` does nothing. Dropping it leaves the null check, and the MaxItemsInObjectGraph = int.MaxValue assignment, exactly as they behave now.

The two authorization-adding methods assign the result of _adminClient.TWS_AddAuthorizations to a local `i` and then return it. Returning the call directly is the same thing inside the existing try block, and the catch handling stays as it is. I am keeping the edit to these mechanical forms. I am not restructuring the binding setup into a shared helper, even though the same block repeats in several wrappers, because that is a larger change and beyond a readability pass.

The sibling wrappers for the user, toolkit and other clients have the same binding literals, and two of them have the same redundant cast, so I am applying the same edits there. Those files also get a few local renames, such as botsGroup_4 to botsGroup_V4 and endpointAdmin to endpointToolkit in the toolkit client, so the names match what they hold. Nothing here should change runtime behaviour. A check only needs to confirm that the project still builds and that the configured binding limits and MaxItemsInObjectGraph values are unchanged.